Creating the check's 3D view fails when the command runs twice within the same second, because the generated view name repeats and Revit rejects duplicate view names. The name also changes shape with the machine's culture. Each run should get a unique, consistently formatted view name.

Right now NOMBRE_VISTA is NOMBRE_CHEQUEO plus "_" plus DateTime.Now, concatenated directly. That gives culture-dependent text whose resolution stops at the second. Two runs inside one second produce identical names, and setting Name on the new View3D then throws, because Revit requires view names to be unique. The replace chain afterwards turns characters Revit forbids, such as ":" and the brackets, into underscores. I want to keep that chain, so any timestamp I choose must come through it acceptably.

I'll use the fixed format "yyyy-MM-dd HH:mm:ss.fff". It includes milliseconds and gives the same layout on any machine. The colons are still swapped for underscores, and the dots and dashes should probably pass Revit's rules, though I'd want to confirm that. I could append a counter or check for existing names instead, but the timestamp is already there, so this is the smallest fix. The old comments about culture and clashes go, replaced by one explaining the millisecond choice. A test should create two views in quick succession and assert that both names are accepted and differ.